The colour JSON converter builds its separator characters through runtime conversions of one-character strings, with `Convert.ToChar("'")` and `Convert.ToChar(",")`. This is roundabout and noisy to read. As part of a general tidy-up of the data layer, it should state those characters plainly, and parsing results must stay exactly the same.

When reading a colour string, the converter first trims apostrophes and tries to read the value as a single ARGB integer. Failing that, if the text contains a comma, it splits on commas and builds an opaque colour from the first three parts. Both separators come from `Convert.ToChar` applied to a one-character string. That works, but it converts at runtime what is really a constant. The same pattern sits elsewhere, for example the `Split(Convert.ToChar(";"))` in the `Koordinate` string constructor, so I'm cleaning these up together.

The plan is to swap in char literals, `'\''` and `','`, which pick the same `Trim(char)` and `Split(char)` calls with the same arguments. Behaviour should be identical. An alpha component in the text is still ignored, and the commented three-argument `FromArgb` stays untouched. A test should pin down both paths: a quoted integer such as `'-16777216'` and a string like `"10, 20, 30"`, each producing the same colour as before.